The ProfitValue column in the document-lines report has the wrong sign. Sales show negative profit and purchase-type documents show positive profit, depending on the document type's CashierFlow. Profit should be positive when the selling value exceeds the cost, so the report reads correctly.

ProfitValue is summed per row and depends on xconfigdocumentstypes.CashierFlow. For CashierFlow = 1, the query takes the amount field minus documentsbodys.Quantity times the price field, rounded to 2 decimals. For CashierFlow = 2, it takes quantity times price minus the amount. The two formulas are in the wrong branches, so every profit comes out with the opposite sign. The CASE for TotalCost just above probably already puts the flows the intended way round, and I should check that the two agree. The fix is to swap the two expressions between the branches. The rounding and the else 0 for other flows stay the same.

I'm keeping the fix inside the SQL string and not negating the result in C#. That way every consumer of ProfitValue gets the corrected sign without any extra step. amountField and priceField are still spliced in the same way. A test should cover one document of each flow, with the price above the amount and below it, and assert the sign and the 2-decimal rounding of ProfitValue.